In TitleSpotControl, the coroutine that fades a spot toward white takes parameters called `ob` and `v`. These names say nothing about what they hold, so the method is hard to read and call correctly. It should be readable at a glance, and the fade must behave exactly as it does today.

SetColorAlpha reads the renderer's material colour from the transform it is given. Each frame it lerps that colour toward Color.white by Time.deltaTime times the second argument and writes it back. It keeps going until the colour equals white, then sets the object's active flag to false. The parameter names `ob` and `v` hide their roles. The first is the spot being faded. The second acts as a rate multiplier, not a value or an alpha. So I am renaming them to `spot` and `speed`. This is a pure rename. The loop condition, the lerp and the deactivation stay as they are.

Because C# call sites here probably pass the arguments by position, callers should not need to change. Still, I will search for any named-argument use of `ob:` or `v:` to be sure. The method name still says "Alpha" even though it lerps the whole colour. I am leaving it unchanged, since renaming it would touch the StartCoroutine calls. There is no behaviour change to test. The check is that the fade and the deactivation look the same in play.